When the smart sensor runs offline with no Modbus proxy attached, any I2C read or write through the bridge crashes with a null reference instead of failing cleanly. Callers already handle an I2C error code, so offline use should produce an ordinary communication error.

Today the write path puts the value into DATA_REGISTER through Proxy.Write before issuing the command. Transfer then writes the command word to COMMAND_REGISTER the same way and starts a Stopwatch to wait for completion. Both calls dereference Proxy directly. When the sensor is offline there is probably no proxy, so Proxy is null and the first access throws. Each of these calls already returns I2C_ERRORS.MODBUS_ERR when Write returns non-zero, so the cleanest fix is to treat a missing proxy the same way. I'll short-circuit with Proxy == null before each Write. That keeps the existing error contract and avoids adding a separate offline status.

I'm checking in Transfer as well as in the write path because reads probably go straight to Transfer. The INV_LEN validation still runs first, so a bad length is still reported as INV_LEN even offline. Any other direct Proxy uses in the file, such as reading results back after the wait loop, need a look too. With the guard in Transfer they should no longer be reached on the offline path. A test should set Proxy to null and check that both a read and a write return MODBUS_ERR without throwing. It should also check that a bad length still gives INV_LEN.